The custom-parameter names at two slots do not match what they hold, and that makes the document-form code misleading. The vehicle-type box on the form reads a parameter called "plate colour", and under unified numbering the document number is built from a parameter called "body text". Anyone reading the form code would think it fills in the wrong data. The two parameter names should say what the slots really hold, a vehicle type and a case sequence number. The forms should keep filling in exactly the same values as now.

Right now the form fills textBoxVehicleType from the ParameterOrder member che_pai_yan_se, whose value is 13. When ClassDepartment.strOrderType is "统一", it builds tmpOrderNumberStr from zheng_wen_wen_zi, whose value is 1, and pads that to 5 digits. The comment there explains the padding and the 3-digit suffix of intWenShuNUM+1. Slot 13 holds the vehicle type and slot 1 holds the case sequence number, so the code behaves correctly. The member names are what is wrong, and the comment repeats the wrong name.

I could point the textbox at some other slot instead, but that would change which data shows up, and the slot numbers are already correct. So I will rename the enum members to che_liang_lei_xing and an_jian_shun_xu_hao and keep the values 13 and 1. Because the numbers stay the same, every lookup into strCustomParameter returns the same string as before, and nothing that stores or reads parameters by position is affected. I will also update the comment so it names the new member.

Any other references to the old member names will stop compiling after the rename. I still need to look through the project for them, including other forms that show the plate colour or the order number. A test should check two things. First, the vehicle-type box shows the string stored at index 13. Second, under unified numbering a stored value of "37" becomes "00037", and when intWenShuNUM is 2 the result ends with "00037-003号", the same as before the rename.